When the Front toggle is switched off, the professional FCL view fails: reading the front wall's rectangles throws because that direction has no entry in the room scheme. A missing front side should simply count as having no wall instead of breaking the view.

Inside the roomScheme null check, FCLProfessionalCtl computes four booleans, f, b, l and r, by indexing roomScheme.fclScheme with each SchemeDirection and testing whether listRect.Count is greater than zero. The existing comment already says the indexer throws when a direction is missing. It also says InitInfo always adds Left, Right and Back, so only Front can be absent, which happens when its toggle is off. So with Front toggled off, computing f throws before b, l and r are computed.

I'll guard only Front with ContainsKey, short-circuiting to false. I considered TryGetValue for all four directions, but the comment says the other three are always present, so the guard stays where absence can actually occur. I'll keep the rest of the lookups as they are, and reword the comment to describe the new behaviour.

A test should build a scheme without a Front entry, run this path, and check that no exception is thrown and that f is false. A second case should check that a present Front with rectangles still gives true.